The apex image generator's beam placement and clipping routine stores its clip width and sloped canvas height in two fields whose names are long, meaningless letter strings. The same names recur in the apex drawing and the BCF drawing and image classes. Anyone reading or debugging how the rafters get cut at the end plate has to decode these names from nearby comments, and it is easy to mix the two up. The fields need readable names that say what they hold, across every class that uses them. Drawing output must not change.

The routine places both beam profiles around the reference point and clips each one. For the first beam it sets the clip width field to labelHeight plus 120. It sets the other field to offsetY divided by the cosine of beamAngle after ConvertAngle. It then builds a rectangle that ends at the left face of the plate, with a fixed top of -1000 and a height of 3000. For the second beam it recomputes both values and starts the rectangle at RotatePoint.X plus the scaled plate thickness. Both stored values carry unreadable names. Besides the comments in the routine, a clue to what they mean is the comment on their declaration: "Clip width and sloped canvas height of the beams".

Behaviour is fine. The problem is readability. I will name the fields clipWidth and slopedCanvasHeight, matching that comment. I considered turning them into locals, since in this routine clipWidth is only read when the rectangle is built right after it is set. slopedCanvasHeight is written here but not read here, though, so it is probably used elsewhere in the class. Keeping both as fields means the rename changes no behaviour, and I avoid guessing at other readers. The comments about the 120 margin and the open vertical extent stay as they are.

The same two names are declared independently in several classes, so each declaration and each use has to be renamed. In ApexImageGenerator both fields are declared next to the bolt maps. In ApexDraw both fields are declared too, and the draw-joint method and the place-and-clip method with their cross-reference comments get readable names at the same time. In BCFDraw only a clip width is declared. BCFImageGenerator writes and reads its clip width in CreateBeamClip, and there I will use _clipWidth. These are separate classes, so the different spellings do not collide. I still need to search the whole project for any remaining use of the old strings, including other partial files of these classes, so nothing is left unrenamed and the build does not break.

The edge cases do not change. At a slope of plus or minus 90 degrees the cosine is zero, so slopedCanvasHeight becomes non-finite just as before. Because the rename is purely mechanical, that result and every clip rectangle stay numerically identical.

A test should pin the clip geometry. With a labelHeight of 400, both beams should get clip rectangles 520 wide, starting at -1000 and 3000 high. The first rectangle's left edge should be labelWidth minus the scaled length, the 120 margin and the scaled plate thickness. The second rectangle should start at RotatePoint.X plus the scaled plate thickness. Comparing rendered images before and after the rename would also confirm that nothing moved.